Audio calls across the client refer to an unqualified `EventManager`. That name is ambiguous in files that also import other namespaces. Some files rely on a local alias to resolve it. Every call to the audio middleware's event manager should name its owner explicitly, so these files stay unambiguous as other event-manager types appear.

In this leaderboard code, the next-page and previous-page handlers advance or rewind `_firstDrawnLine`, refill the friends leaderboard, and then post the `UIButtonSelect` sound through a bare `EventManager.Instance.PostEvent`. Which `EventManager` that resolves to depends on the using directives in effect. Elsewhere this is patched with `using EventManager = Fabric.EventManager;`. If another namespace in scope exposes an `EventManager`, the call becomes ambiguous or binds to the wrong type. The fix is to write `Fabric.EventManager` at each call site. I prefer that to adding another alias, because the intent stays visible at the call and the project drops the alias pattern instead of spreading it.

The paging logic and the posted event name stay exactly as they are. Only the type reference changes. Every other file that posts Fabric events needs the same qualification, and any leftover aliases or unused usings should go. It is probably worth checking whether a plain `using Fabric;` is still needed in this file for other Fabric types. The best check is that the project compiles cleanly and that paging still plays the select sound.